The responder has no way to load a question from the question bank. It should pick a random question and fill in its text and four answer options, with the correct answer first and the other three options after it.

The Responder class has pertanyaanSelanjutnya and inisiasiListSalah, but nothing loads a fresh question from the parallel arrays (arrayPertanyaan, jawaban, arrayPilihanA through arrayPilihanD) into pertanyaanku and pilihanku1–4. I will add a public method that picks a random index with Random.Range(0, arrayPertanyaan.Length) and sets pertanyaanku from it. The correct answer, jawaban at that index, goes into pilihanku1. I then collect the four A–D options in order into a list, remove the correct answer, and assign the remaining three to pilihanku2–4. This assumes all the arrays have the same length.

Taking the distractors from the option list is easier than working out which letter holds the answer. The catch is that List.Remove only succeeds when jawaban holds the exact same text as one of the options. If it does not match, the list keeps four items, and the options after the correct one end up as one of the original four. If the answer text appears twice, only the first copy is removed. A test should check that for every index, the correct answer is pilihanku1 and never appears among pilihanku2–4. It should also check that the three distractors keep their A–D order. Whoever calls this, probably the code that moves to the next question, still needs a look so that it runs before the options are shuffled and inisiasiListSalah builds its list.